Several custom prefetch paths in the DAL declare their relation to a lookup entity as one-to-one. Examples are the land-use purpose path on Cpxd_QuyHoachSuDungDat, plus SaoLuu, BienDong, GraphicConfig, Line and LoaiQuyetDinh. These are foreign-key lookups, where many rows point at one parent. They should be declared as many-to-one so that prefetching treats them as what they are.

The PrefetchPathLoaiMucDichSuDung getter returns a new PrefetchPathElement2. It is filled through MyLoaiMucDichSuDungEntityFactory and joined via LoaiMucDichSuDungEntityUsingLoaiMucDichSuDungId. Its last argument is RelationType.OneToOne, and the comment calls it one-to-one. The relation name says the FK LoaiMucDichSuDungId lives on Cpxd_QuyHoachSuDungDat, so many planning rows probably share one purpose. That makes the declared type wrong. Prefetch logic that branches on the relation type may merge fetched parents back incorrectly, or expect a unique counterpart.

The fix is narrow. I change only the RelationType argument to ManyToOne and update the comment. I keep the derived factory and the "LoaiMucDichSuDung" property name, because the getter's cast depends on them. The same mistake appears in SaoLuuHangMucNha, DangKyTruocBienDong, ObjectGroup (GraphicConfig and Line) and QuyetDinh, so I fix those together and correct the 1:1 doc summaries of SaoLuuHangMucNha, DangKyTruocBienDong and QuyetDinh to m:1. A test should prefetch several rows that share one LoaiMucDichSuDungId and check that each gets a populated LoaiMucDichSuDung of the My subtype.